The option passed to the SVG facade's directory-clearing helper is named as if it controlled recursion, but the removal code here relies on it to delete the folder itself once emptied. The name misleads readers and future callers, so it should say what it actually does.

This removal routine walks each subdirectory of the folder and calls SvgModuleFacade.ClearDirectory on it with recursive: true. It then keeps the removal marker if something could not be deleted, for example a locked file. Otherwise it deletes the marker with DeleteFileBestEffort and calls ClearDirectory on the folder itself. The point of these calls is that the subfolders and the top folder disappear, not just that their contents are emptied. The flag name "recursive" hides that. A reader could assume false still removes nested contents and only the folder deletion differs, or the reverse. I am renaming the parameter to deleteFolder so the call sites state their intent.

This is a rename only. Both calls keep passing true, and the ordering and the locked-file early exit stay as they are. The ClearDirectory declaration needs the matching parameter name. Every other caller that passes the argument by name has to be updated too, and I still need to search for those. Positional callers are unaffected. I should also check that the helper's body and any doc comment describe deletion of the directory itself, so the new name is accurate. A test should pin down that clearing with deleteFolder true removes the directory, and that with false the directory remains but its contents are gone. If the helper does not behave that way today, that needs confirming before I settle on the name.